The manual relay and digital output buttons on the Configure screen do not toggle properly under Mono. When a user clicks one, it fails to switch the relay or output on, and the stored state gets out of step with the button. The meter would be told the wrong manual state. Each click should flip both the button and the stored byte between off and on, the same way on every runtime.

The rest of the relay, function key and digital I/O editing on that screen also has no tests. Coverage is wanted so these edits are known to reach the right frames.

Today srv_man_Relay_event and its digital output counterpart decide which way to flip by reading the radio button. They check radRelayOnOff(rel_ind).Checked, or radDOOnOff(DO_ind).Checked. If it is True, they clear the data byte at "Array M1" (or "Array D1") plus the button's Tag index and uncheck the button. Otherwise they do the reverse. On Mono the button has already checked itself by the time the click reaches the handler. So a first click on an off relay is seen as "on", and the handler turns it straight back off. The relay can never be switched on that way.

My fix is to let the data byte decide instead of the control. The byte in ActiveData is what gets sent to the meter, and the handler already writes both the byte and the button together. So testing ActiveData(DInd + index).ByteValue(0) <> 0 gives the true prior state whatever the runtime did to the button. I could instead turn off the buttons' automatic checking, or remember the previous checked state per button. But either would add state that the frame already holds, and it would touch how the controls are built. I'll update the doc comment on the relay handler to explain why the byte, not the button, is consulted.

For the tests, I need a way to reach the Configure screen without a meter. I plan a helper that runs AppInit, marks the COM port not ready, picks the model in MVStartup and invokes cmdConfig_Click. That opens MVConfig on the default data. For a model other than PD6000, it first stores the meter type in "IntMeterType" and calls SaveDefaultsToolStripMenuItem_Click. That writes a default .dft file, which the helper deletes in a Finally so nothing is left under "Meter Data". Events are raised through reflection. A form gets its handler called with (sender, e), and a control gets its non-public On... method with just e, so the controls' own wiring runs. A TargetInvocationException is unwrapped so assertions report the real failure.

Closing MVConfig would save MVStartup.bin and end the program, so teardown must only hide it. Hiding alone, as the existing visibility test does, would leave the same form and its control arrays in place for the next test. So teardown also re-enables MVStartup, sets My.MyProject.Forms.MVConfig to Nothing and clears PanelExists. The existing relay visibility test should use the same teardown.

I want three tests to pin down the behaviour. First, typing "250" into relay 3's set point key by key, leaving its reset point at "120", choosing Modbus assignment, the last action, and fail safe on. Afterwards the set point and reset point singles sit at r3+1 and r3+2, and the mode byte is &H80 Or (7 << 3) Or 3. The frames at r3-6, r3+6 and the single at r3+7 stay zero; those are probably the neighbouring relays' frames, so this shows only relay 3 changed. Second, choosing "Capture Tare" for F4, "Menu" for I8 and "Alarm 1" for O5 stores 13, 1 and 11, while untouched F3 stays 0. Third, one click on manual relay 5 and output 8 sets "Array M5" and "Array D8" to 1 and checks both buttons. A second click on relay 5 returns its byte to 0 and unchecks it, and "Array M4" stays 0.

That last test is the one that would catch the Mono regression. The others mostly guard frame indexing and code mapping against later edits.